The default configuration database ships one tax setting too many: the tax group of the settings screen shows two rows, one of which is no longer wanted. It should be dropped from the seeded data so the tax group holds a single setting and the config table has one fewer row. The test suite still expects the old layout, so it has to describe the reduced seed before the data change can go in cleanly.

The settings-form test checks each radio group in turn, counting the grid rows it shows. rdTaxSet is expected to show 2. After saving, the test expects the config table in Config.db to hold 22 rows. With one tax entry gone from the seed, that group should show 1 and the table should hold 21. The other groups (rdBaseSet 4, rdSystemSet 7, rdOrderSet 6, and rdPaySet, rdPrintSet and rdTipSet at 1 each) are untouched. The TextForTip assertion ("Gratuity") also stays as it is. The export test in the other test file parses config.json and counts its config array, so its expectation moves from 22 to 21 as well.

The comparison fixture copies Config.db to Config2.db and inserts an extra config row so the compare report has a missing key to flag. It uses id 23 today, one past the old last row. I could leave 23 alone, since the test only needs a key absent from the base file. But keeping the inserted id at the next value after the seed, probably 22 now, matches how the fixture was written and keeps the expected report line aligned. So the fixture insert and the assertion on "### 【缺少】: 22,NewKey," move together. I still need to check that 22 is really free in the new seed, meaning the remaining ids are contiguous, or the insert will collide. The tests should pin down the per-group count, the total row count, the exported array length and the missing-key line, so any further drift in the seed shows up at once.